The recent-files menu component still gets its limits and registry location from an older host helper. It does not follow the application-wide settings object that the list view component and host applications now use. A host that sets up its preferences, such as the example form or the tests, cannot rely on the recent menu honouring the configured maximum count or the "save recent" switch. The menu should also trim itself when settings are saved. Both extender components should read and store their state through the same settings and registry key, so their behaviour stays consistent.

RecentFilesExtender leans on a helper in namespace `b` for everything environmental. The `MaxRecentFiles` and `SaveRecent` values come from `b.AppHost.Gates`, and the settings key comes from `b.AppHost.GetSettingsKey()`. The saved-settings notification is `b.SettingsSavedHandler`, and the licence attribute and the `RecentItemClicked` event type also point into `b`. ListViewExtender is moving to `Crypto.AppHost`, with `Preferences` as an `AppSettings` instance and `RkSetting` as the key. The example form and the test fixture set `AppHost.Preferences` and call `Reload()` before any components are built. If the recent menu stays on the old helper, the two extenders read from different places, and a host that only configures `Crypto.AppHost` gets a menu that ignores its settings.

I'll make a straight substitution. Every read of `MaxRecentFiles` and `SaveRecent` goes through `Crypto.AppHost.Preferences`. Both registry uses go through `Crypto.AppHost.RkSetting`: the subkey per menu name in `LoadRecentList`, and the delete-and-recreate in `SaveRecentList`. The trim subscription uses `Preferences.SettingsSaved` with `Crypto.SettingsSavedHandler`. `AppSettings.Save()` raises that event after writing, so `TrimRecentItems` runs whenever the user lowers the limit and saves. The licence attribute moves to the same shared provider type that ListViewExtender now names. The event can use `PathFoundHandler` without a prefix, which probably resolves within `ExtenderControls`, though I still need to check where that delegate lives now. I'm not wrapping the settings in an adapter inside this component, because the other extender and the hosts already talk to `AppHost` directly, and one access pattern is simpler.

The behaviour itself should not change. `AddRecentFile` and `TrimRecentItems` still remove from the end while `MaxRecentFiles < items.Count`. Loading still reads values named "0", "1" and so on, and stops at the first missing name or once `j` reaches `MaxRecentFiles`. Saving still returns early when `SaveRecent` is false. The `-=` with a fresh delegate still detaches, because delegates compare by target and method. One ordering point matters: `Preferences` has to be assigned before `LoadRecentList` or any trim runs, otherwise it is probably null. The example form does this in its constructor before `InitializeComponent`. The defaults from `ResetDefaults` are a limit of 4 with saving on, so an empty registry still gives sensible behaviour.

Other places need the same treatment. ListViewExtender is being switched alongside this, and any remaining references to the old `b` helpers elsewhere in the project need a look so that nothing still depends on `GetSettingsKey` or `Gates`.

Tests should pin down several things. Adding more files than `MaxRecentFiles` keeps only the newest ones. `LoadRecentList` reads no more than the limit from the menu's subkey. Lowering `Preferences.MaxRecentFiles` and then calling `Save()` trims an already-loaded menu through the event. With `SaveRecent` false, `SaveRecentList` leaves the stored list unchanged. A save-then-load round trip should reproduce the same menu texts, in the same order.